If saved OPC server settings hold a simulation interval outside the range the dialog accepts, opening the OPC server settings and pressing OK must still keep the tag configuration file and the output-log choice. Only the interval should change. This behaviour needs a regression test so it cannot silently break.

The OPC server settings dialog is opened from the miOpcServerSettings menu item and edits OpcConfig.CurrentConfig. The risk is loading a stored Simulation.Interval that the interval control will not accept, such as 50. A numeric control either throws or clamps when it gets an out-of-range value. If that happens partway through filling the dialog, the fields after it may never load. Pressing OK would then write blank or default values back over the stored TagConfiguration.FileName or OutputLogDisable. Only test code changes here, so I am pinning the current handling rather than changing it, and the dialog code itself still needs a look.

The test seeds a temp file name, an interval of 50 and OutputLogDisable set to true. It clicks the menu item and answers the dialog with btnOK. Then it asserts that the file name and log flag survive and that the interval comes back as 100. That is probably the lower bound the dialog clamps to.